The tower floor test stops too early. Today it follows a floor's head through the server's opponent, the fight panel and the embattle, and it ends when the battle server request goes out for copy 150001. Nothing checks what happens after that: the floor's fight is never played, and the copy's result and the tower's fight-over report are never checked. A tower floor should be fought to its end, won or lost, and a test should show that the right outcome reaches both the copy and the tower services and that the result view appears.

Right now the test clicks hero 2001 and FuncKey in the embattle view. It then waits for one BATTLE_SVR_REQ and checks that the request carries COPY_TYPE_TOWER and copy id 150001, and it stops there. So the path through the tower's head, the fight panel and the embattle is covered. The battle itself is not covered, and neither is the reporting that follows it. That later part is where a tower floor differs from an ordinary copy: the floor's copy has scene type 4, so the mode plays the armies the server sends. It also has to send two reports, the copy result (Copy_Result_REQ) and the tower's FIGHT_OVER.

I want the test to take the fight all the way to settlement, for both a win and a loss. A Theory with a bool `win` covers both cases in one body. Keeping one body matters because the setup before the embattle is long, and two near-copies of it would drift apart. The battle server reply has to be ready before the click, so I queue it with `s.Reply`. It holds our army and the floor keeper's army. The keeper goes in as monster id 200101, the wolf, because the mode plays the keeper as the monster of that id. The health numbers are tilted to force each outcome: ours 1000 against the keeper's 50 for a win, and ours 50 against the keeper's 5000 for a loss. I build the armies with `ArenaBattleGameTests.Army`, the same helper the arena tests use. I also queue a BATTLE_CLEAR reply to the copy result, so the settle flow is not left waiting on it.

To see the outcome, I register on the UIEventMgr event named after `eBattleStatus.Settle` and keep the status it passes. The unregister goes in a finally block, so a failed wait does not leave a stale handler behind for later tests. There is a naming problem to fix first. The existing local called `battle` shadows the `battle` namespace (`battle.PlayerMgr`, `battle.BattleEnums`), so I rename the local to `fight`.

The battle singletons can carry players and monsters over from earlier tests. So at the start I call `PlayerMgr.Instance.Reset()` and `BattleRoleControl.Instance.Clean()`. Without that, the wait for a non-empty player list and monster list could pass on leftovers. The settle wait can take a long time, so it gets the longer form of StepUntil (120, true, false). I have not checked what those extra flags do, and it still needs a look. The final wait covers three things together: BattleResultView is showing, exactly one Copy_Result_REQ has gone out, and a TOWER request with FIGHT_OVER exists. These can arrive in any order, so a single combined wait avoids racing between them.

The assertions then pin down the following:
- The settled status is Win or Lose to match `win`.
- The copy request's `levelId` is 150001.
- Its `battleStatus` is WIN or FAIL.
- There is exactly one FIGHT_OVER request, checked with Single, so a duplicate report would fail the test.
- Its `win` field is `towerSucess.SUCESS` or `FAIL` as an int.
- `towerData.currTowerID` is 0. That is the value the client sends today; the test records it rather than explains it.

At the end, `BattleRun.Leave(s)` leaves the battle scene, so the session closes cleanly.

No other file needs to change, because every helper I use already exists. The comments above the test get a note on scene type 4 and on the two result messages, so the longer name and scope are clear to the next reader.